In the spa scene, the treatment tools and nozzle are placed in screen pixels although the main camera works in metres. A tool that should appear at pixel (880, 300) ends up hundreds of units off to the side of the camera, and the nozzle and tool hit boxes are 60 units wide. So the tools never show where intended and drags hit the wrong things. The tools should appear just in front of the camera at that screen spot, with hit boxes sized to match. The Next button should also sit at the same place as in the other scenes.

The spa scene builder creates a bare main camera, which the manager later moves to SpaCameraPos with SpaCameraAngles. It then builds a UI camera whose own position is the screen centre in pixels, so canvas positions read as pixels. The trouble is that the same pixel thinking reaches into the 3D world. The tool show position is SpaCameraPos plus the camera's rotation applied to (880 − width/2, 300 − height/2, 0). That is a pixel offset used as a world offset with zero depth, so the tools sit hundreds of metres off and level with the lens rather than in front of it. The colliders on the nozzle and the tools are 60 units on a side. At the scale of a face about 1.1 m up, that box swallows the whole scene, so the drags' rays hit it wherever the player aims.

I want the tools at a fixed distance in front of the camera, 0.3, and at the spot where pixel (880, 300) falls on screen. Converting a pixel offset to world units at that depth needs the camera's vertical field of view: one pixel is 2·d·tan(fov/2)/Screen.height. That formula only holds if I know the fov, and a fresh Camera's default is not something I want to rely on. So I fix the main camera's fieldOfView in the builder to a named value, 30, and use the same value in the conversion. Pixels are square, so the same per-pixel size serves the horizontal offset too. The offset, with 0.3 as its forward component, then goes through the camera's rotation and is added to the camera position.

I could instead ask the camera for ScreenToWorldPoint at build time. But the manager places the camera only later, so at build time it sits at the origin with no turn, and I would be reproducing its pose by hand anyway. Doing the arithmetic from the stated position, angles and fov keeps everything in one place. It also makes it obvious that these three constants must agree with what the manager does, which still needs a look.

The collider sizes move to world scale too: 0.025 for the nozzle and 0.0125 for each tool. At 0.3 from a 30° camera, those cover a modest patch of screen. The UI camera set-up, repeated in every scene builder, becomes a shared helper, and the other scene builders change to use it in the same way. The Next button moves from x 520 to 440, matching the training room and the other scene that now use 440. Probably 520 sits too near the right edge of a canvas as wide as the screen.

One edge case: the conversion reads Screen.height and Screen.width when the scene is built. If the resolution differs at run time, the tools drift from (880, 300). If the height were zero, as it might be in some headless runs, the per-pixel size would blow up. Another is that 880 and 300 are absolute pixels measured from the bottom-left corner. On a screen narrower than about 880 the tools fall off to the right, the same assumption the canvas positions already make.

A test should build the spa, place the main camera at SpaCameraPos with SpaCameraAngles, and check that WorldToScreenPoint of each tool's showPos comes out near (880, 300) at a depth of 0.3. It should also check that the camera's fieldOfView is 30, that the nozzle and tool boxes have the new small sizes with the nozzle's box still disabled, and that Next sits at (440, −280).